When files are selected in the file list, the status bar shows only the count ("○件選択"). The design calls for "○○項目を選択　サイズ：○○", the number of selected items plus their total size, so users can see how much data they have selected.

Right now lvFileList_ItemSelectionChanged sets lblStatus.Text to the SelectedItems count followed by "件選択", or to an empty string when nothing is selected. No size is computed. To add one, I walk lvFileList.SelectedItems, cast each item to VELRINIXListViewItem, and add up getFileData()->m_llFileSize into a long. Then I format it with "#,0" so it matches the size column, which addListViewItem also formats that way. Reading the file data directly is better than parsing the size subitem back from text, because that subitem is blank for folders and is already formatted. The empty-selection case still clears the label.

One edge case is folders. The size column shows nothing for them, but their m_llFileSize still goes into the sum. I should check what that field holds for folders. When the listing is reloaded, the status also has to be cleared, or it keeps showing the old selection. A test should pin down the count, a comma-grouped total, and an empty label with no selection and after a reload.